The customer-screen test for a double click on the corner of the drivers' balance grid (DvwQRT) skips the real mouse path. It calls the private handler through reflection, so it cannot catch a regression in how Mono delivers corner clicks. It should drive a genuine double click on the corner instead.

Right now the ClientesTests case reflects into FRMDBTC2's private DvwQRT_CellDoubleClick and invokes it with DataGridViewCellEventArgs(-1, -1). The comment explains why: Mono did not deliver a double click on the grid's corner through OnCellDoubleClick. So the assertion that no dialog appears only proves the handler tolerates a -1/-1 cell. It says nothing about whether a real double click in the corner reaches the handler. It also ties the test to a private method name. MonoTests already has a helper, SClicarDvw, that feeds WM_LBUTTONDOWN/UP/DBLCLK/UP messages through Control.WndProc at given coordinates. That helper exists for the header-cell CellDoubleClick behaviour (issue 24), which it now covers.

I want to reuse that helper rather than duplicate the message pump. It is Private Shared, so it needs to become Friend. Then the test double-clicks at 5, 5, which should land in the top-left header corner, and asserts that FResponder still collects no prompts. The point to pin down is that the full event path runs, the handler is reached with the corner cell, and nothing pops up.